The comments in the Application class say "Constantcte" and "constantcts" where they mean "Construct" and "constructs". This happens in the constructors, both Construct overloads, ClearRedoStack and the undo-stack reset. The misspelling makes the comments harder to read and harder to search for. Every occurrence should read correctly. Behaviour must stay exactly as it is, since this is a comment-only cleanup.

The Application class has a consistent misspelling in its comments. The two constructors, the parameterless Construct and the three-argument Construct(applicationName, applicationRevision, applicationExecutionPath), and the stack-reset code in ClearRedoStack and the undo clearing path all describe their work as "Constantcte" or "constantcts". The word "construct" is probably mangled the same way everywhere, since it comes out identical each time. That suggests I should search for the exact bad tokens across the whole file rather than fixing the spots I happen to notice. A careless replace of "constant" could damage real identifiers or legitimate uses of the word, so I match only "Constantcte" and "constantcts" and keep the original capitalisation.

Other files have similar typos: "contructs", "uniquictly", "Red-only", "imageplementation", "MEthods". Fixing them in the same pass keeps the cleanup coherent. This file only needs the construct wording, though. Nothing outside comments changes, so the Construct methods, the redoTos and undoTos resets and the state initialisation behave as before. I leave the neighbouring explanatory comments alone because they are already correct. No new test is needed. The existing build and tests should pass unchanged, which confirms that no executable code was touched.